The conveyor-line fault alarm text on the YM device is off by one. Each MrDb fault bit reports the name of the wrong part. For example, C04_P02 shows "提升伺服" (lift servo) when it should show "拨杆电机" (lever motor). The limit switches C08_P02 and C11_P02 also raise alarms. Operators then chase the wrong component. Each fault point should name only its own part, and the limit switches should stay silent.

Right now the YM_Error message builder maps the MrDb bits onto shifted labels. C04_P02 prints the lift servo, C05_P02 the lever motor, C06_P02 horizontal belt 1, C07_P02 horizontal belt 2, C08_P02 the diverter belt, and C11_P02 buffer belt 1. Going by the point list, C04 through C07 and C10 are the fault bits, and C08 and C11 are limit switches. So the labels have slid one position and the wrong bits are included. I'll relabel C04 to C07 as the lever motor, horizontal belts 1 and 2, and the diverter belt, and move the buffer belt 1 check from C11_P02 to C10_P02. I'll drop C08_P02 from the message entirely. The lift servo label goes away here. I should check whether another bit really reports the servo.

The test needs to pin down two things. First, with C08_P02 and C11_P02 both true, the device must not report IsFault. Second, each of C04, C05, C06, C07 and C10 set on its own must make IsFault true and produce exactly "报警信息：\r\n1.{part}故障检测 \r\n". Setting one bit at a time gives an exact single-entry string, which catches both mislabelling and extra entries. Clearing each bit and waiting for the fault to clear stops the checks leaking into each other. Whether IsFault itself looks at C08 and C11 is separate logic, so the first check covers that part.